Hero icon loading uses a different image-category name for the same asset almost everywhere: HERO/HERO_AWAKEN here, and Normal/Awaken, UtilityIcon0/1, CharacterIcon and others elsewhere. Icon requests should use one consistent pair of normal and awakened names, so icon loads stay coherent and easy to maintain.

In SetIconImage I choose a UIResourceStorage.ImageResourceCategory from isAwaken, currently HERO_AWAKEN or HERO, then load or fetch the cached image by heroID. Every other icon loader does the same job with its own pair of names: Awaken/Normal, UtilityIcon1/UtilityIcon0, AwakeCharacterIconSmall/NormalCharacterIconSmall, FULL/CHIP_BASIC, CharacterIconAwakening/CharacterIcon, HeroAwaking/HeroNomal. That mess is the problem. I am settling on AwakenCharaIcon and CharaIcon for icons. Cut-ins and standing pictures get their own parallel pairs (AwakenCharaCutIn/CharaCutIn, AwakenCharaStandingPic/CharaStandingPic), so icons are not folded into some catch-all name.

Here the fix is only the ternary: the isAwaken condition, the cached-versus-callback flow and the heroID key all stay as they are. Every caller has to move in the same step, and any leftover reference to an old name must be found. That includes the spot where resourceCategory is computed but never used. A test should check that an awakened hero and a normal hero each resolve to the right icon category and load the matching sprite.